The WCF client factory hard-codes the report and upload service hosts, so pointing the image editor at a different environment means editing and rebuilding the factory code. These addresses should be set in the shared configuration, like the existing server URL, so they are managed in one place.

Right now the generic factory works out the service name by removing the first character of the TService type name. For "ReportService" it builds "{domain}/Report/{name}.svc", and for "UploadService" or "UploadOssService" it builds "{domain}/{name}.svc". In both branches the domain is a string literal inside the method. The rest of the editor already reads its endpoints from Config.ImageEditorConfig (Server_Url, Cache_Img). That leaves these two hosts as the odd ones out, and they are easy to miss when switching environments.

I'll add Report_Url and Upload_Url as static fields on ImageEditorConfig, next to Server_Url, using the current values as defaults, and have the factory read them. That way nothing changes at runtime unless someone sets them. The format strings and the 20 MB binding path stay as they are. The config values must not end in a slash, because the format adds one. Other call sites that refer to the config should probably get the shorter Config.ImageEditorConfig prefix too, for consistency. A test should check that the built URI follows the configured value for each service.